When processes are exported to PDF through the export dialog, the resulting file does not carry the embedded ZUGFeRD e-invoice data, although the preview does embed it. The exported processes are also not flagged as exported, whereas printing marks them. Exports should embed the e-invoice data and mark the processes as exported.

Right now the export path runs PrintOutController.FinalMergePdf to merge the PDF into file, then moves on to the optional print server and sets _saved. Nothing in it embeds the e-invoice XML, though the preview (PrintPdfPreview) does. Nothing sets the processes' exported state either, though RemotePrintingController's print path does. So an exported PDF differs from the previewed one, and export-state tracking misses exports. I will call zugferdProcess.CreateZugferd on the merged file when three things hold: the first exportable is a Process, _exportTemplate.CreateZugferd is on, and the template filename matches ZF.+\.xml. This mirrors the preview's conditions rather than inventing new ones. I still need to check that CreateZugferd accepts the same path as input and ref output.

After _saved, every Process in _listExportables gets IsExported = true and SetIsExported(), matching the print path. A test should check that an exported Process ends up flagged. It should also check that ZUGFeRD embedding happens only when CreateZugferd is set and the filename matches.